Several test methods in the ElsaZa test suite have names that start with job labels, such as Job4_, Job5and6_, Job10_ and Job12_. Those labels describe work tracking, not behaviour, and make the test runner output harder to read and search. Each test name should describe only the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

In the print tests, five [Fact] methods have a job-number prefix in their names. The first is Job4_PrintOrder_WritesAndOpensPdfWithTitleAndTotals and the last is Job13_SettingsFile_DefaultsToHeaderAndFooterAndTurnsThemOff. The rest of each name already says what the test covers: printing an order, delivery notes and invoices, quotes, the invoice report, and the settings file. The prefix adds nothing a reader can act on. One prefix, Job5and6_, even bundles two labels. I could put the job numbers in trait attributes, but nothing seems to depend on them, so I am dropping them and keeping the descriptive remainder of each name exactly as it is.

This is a rename only. The attributes, bodies and DataDb setup calls stay untouched, so behaviour and coverage do not change. The same cleanup applies to the sibling test file. There, the parameterised ReferenceData test, Parametre_ReadByPosition, PhotosCharge_BothCopiesAddListAndDeleteByCharge and GetValues_PostsAFormAndReturnsTheAnswer lose their Job12_ and Job14_ prefixes. The two files should be renamed together so that no test keeps the old scheme. After renaming, I still need to search the project for any test filter, script or documentation that refers to the old Job-prefixed names, because xUnit filters by method name. No new test is needed. The existing tests should still be discovered and pass under their new names.